Every call to TestDb.Create leaves a new uniquely named SQLite file in the system temp folder, and nothing ever removes them, so temp fills up across test runs. Each run should instead use one fixed database file that is rebuilt from the schema every time.

Right now TestDb.Create builds a path in Path.GetTempPath() with a fresh Guid in the name, points POS_DB at it, and runs schema.sql against it. Each test that calls it gets a clean database, but the files pile up in temp because nothing deletes them. I want a single file, test.db, next to the test binaries in AppContext.BaseDirectory, wiped and recreated on each call. That keeps the clean-slate behaviour without the litter. Tests already run one at a time, because the assembly sets DisableTestParallelization, so two tests never share that file at the same moment.

The catch is that Microsoft.Data.Sqlite pools connections. A pooled connection from the previous test can still hold the file open, and then File.Delete fails, mostly on Windows. So I call SqliteConnection.ClearAllPools() before deleting. File.Delete does not throw when the file is missing, so the first run is fine. A useful test calls Create twice and checks that data written after the first call is gone after the second.